The contact advert controls display placeholder text that just spells out the property name, such as "Advert company request status active" or "Advert demo location all". Users should see short, readable labels for request statuses, the empty-interest state and the all-locations option.

ControlText is an internal static class whose expression-bodied properties return strings for the contact view. Right now each string is just the property name split into words, which reads as a placeholder in the UI. I'll keep every property name and the expression-bodied form so callers don't change, and only swap the returned text: "Active", "Blocked" and "Requested" for the three AdvertCompanyRequestStatus values, "No interests selected" for AdvertDemoInterestNone, and "All locations" for AdvertDemoLocationAll. Using "Requested" rather than "Request" makes it read as a state, matching the other two.

I could move these into a resource file for localisation, but this class already exists to centralise the strings, so editing it in place keeps the change small. Anything elsewhere that compares against the old literal text, such as UI tests or snapshot files, probably needs updating, and I still need to check for that. A simple test should assert each property returns its new label.